In DouYinShareMgr.StartRecordVideo, the local variable that holds whether the device can record is misspelled as "isCarRecord", which reads as if it has something to do with cars. It should be renamed so the name matches what it holds, with no change to how recording starts or what the method returns.

StartRecordVideo asks ThirdPartDouYinShare.GetInstance().IsCanRecord() whether recording is possible and keeps the answer in a local named isCarRecord. If true, it starts recording with FinishCallBack and FailCallBack. Otherwise it logs that the device does not support screen recording. Either way it returns that flag. The name looks like a typo of "isCanRecord" and hides that the value simply mirrors IsCanRecord(). I'll rename it to isCanRecord so it follows the query it stores.

The variable is local, so the rename only touches its declaration, the if condition and the return in this one method. No callers, fields or signatures change. I'll keep the local instead of calling IsCanRecord() twice, because the flag is used both to branch and as the return value. Behaviour stays the same, so no new test is needed. At most, an existing check that the method returns what IsCanRecord() reports should still pass.